In the mix-check wizard, if starting the recording fails partway, the capture devices and output files that did open stay open. Trying Start again then fails because they are still held. A failed start should release whatever it opened, so a retry works cleanly.

Right now the start step calls StartCapture inside a try. On an exception it sets EngineWarning to the localized MixCheck.CaptureFailedFmt message and switches from the record step back to the intro step. The comment admits the problem: any capture already started before the throw stays open until FinishRecording or OnClosing disposes it. So if the mic capture and writer open and then the board capture throws, the user lands on the intro with the mic device and the file still held. A second Start then probably collides with them. Waiting for OnClosing doesn't help, because the user stays in the window to retry.

In the catch I will dispose micCapture, boardCapture, micWriter and boardWriter, then null all four. Each dispose gets its own try/catch, so one failing dispose doesn't skip the rest or hide the original message. Nulling them means FinishRecording and OnClosing won't dispose them a second time. I also need to update the comment. A test should force StartCapture to throw after the first capture opens, then check that all four fields are null and that a second Start can open them again.